The UI test data set in Alvevo.Tests.UI has entries for pages such as WarrantyPage and TripSummaryPage, but none for TripListingPage. Its binding to TripListingViewModel and its search entry named "SearchEntry" are therefore never checked. A case for that page is wanted so regressions there get caught.

The test is data-driven. Each InlineData row gives a view type name (usually Pages plus the page name), an optional view model name, and an optional control name. For example, WarrantyPage is paired with WarrantyTaskViewModel and "scannerView", and TripSummaryPage with TripSummaryViewModel and no control. TripListingPage has no row, so whatever the theory checks for each view, probably that the view resolves, binds the right view model and exposes the named element, is never checked for it.

The fix is a single new row: Pages + "TripListingPage", "TripListingViewModel", "SearchEntry". It goes just before TripSummaryPage to keep the trip pages together. Nothing else needs to change. Case matters here, because History.ProductCentricView uses "searchEntry" in lower camel case. I need to check that the XAML name on TripListingPage really is "SearchEntry" with a capital S and that the view model name is exact. Otherwise the new case fails for the wrong reason rather than pinning down the real binding.